The step grid code has names that say the wrong thing, and it repeats a magic string. The local for each per-track toggle is called `track`, though it holds a switch and `track` elsewhere means a row index. The semibold header font is called `small`. The beat-start flag is `first`. The pan percentage is `degree`. The "no sound" marker "–" is written out inline, while the kit dialog has its own copy of the same literal. I want the names to say what the values are and the marker to come from one shared place, with behaviour unchanged.

In its constructor, StepGrid builds one CheckBox per track row as a toggle switch. It wires up `TrackSwitch_CheckedChanged`, stores each in `_trackSwitches[row]` and adds it to Controls. The local is called `track`. In `HasSound(int track)` and in the drawing code, `track` means a row index. A reader who jumps between them has to stop and work out which meaning applies. Calling the local `trackSwitch` matches the array and the handler names, so that ambiguity goes away.

In the header painting, the pattern pill uses two fonts: a bold copy of `Font`, and a "Segoe UI Semibold" font at `Font.SizeInPoints`. The second is called `small`, but it is built at the same point size as the control font, so nothing about it is small. It is only used to measure and draw `_sequencePosition`. I'm renaming it `semibold` because that says what it is. In the step-number loop, `first` holds `_meter.IsBeatStart[step]`, and `isBeatStart` says that directly. In the pan fader label, the switch binds `(int)MathF.Round(settings.Pan * 100f)` to `degree`. That value is a percentage from -100 to 100 and not an angle, so `percent` is right. The `0 => M`, `R`/`L` branches stay exactly as they are. I'm only changing names, so `using` lifetimes, measurement flags and draw calls remain the same.

The substantive piece is `HasSound`. It treats a track as silent when its name is null, empty or equal to the literal "–". That literal is an en dash, and the kit-selection form also filters "–" out of its sounds column. Two copies of a typographic character can drift apart: someone could retype one as a hyphen and the check would quietly stop matching. I'd rather expose the marker from DrumKit as a constant, something like `DrumKit.NoTrackName`, since DrumKit owns the track names. Both `HasSound` and the kit list would then compare against it. I could define a private constant in StepGrid, but that still leaves the other copy behind. The constant has to hold exactly the same en-dash character so that existing kit files keep behaving the same way.

Since I'm already in there, the same sweep makes sense for sibling code. The MIDI form's accent pen `beatLine` becomes `accentPen`. The kit dialog's `hid` set becomes `hiddenNames`. The project browser's `inProject` actually means "some entry has a folder", so it becomes `hasFolders`. The export dialog repeats ".flac", ".mp3", ".wav" and the 60-minute limit. Those should come from AudioExport, which means AudioExport needs those constants too, and in the same double type as the `60d` the `{1:F0}` format is given today. Whatever defines the extensions there must use the exact strings the dialog compares remembered formats against. I still need to check that AudioExport's own export path uses the same values.

I'll grep for any other "–" comparisons against track names that I might miss. A pure rename can still break things through reflection or designer references, but these are locals and a pattern variable, so I don't expect any trouble there. The one place behaviour could change is the constant's value. It has to be the same en dash character that is used today.

For tests, I want to pin down `HasSound`: it returns false for null, empty and the en-dash name, and true for a normal name. It should also return true for a plain hyphen "-", which documents that only the en dash counts. A check that the kit list leaves out `DrumKit.NoTrackName` entries would cover the second user. For the pan label, 0 should give "M", 0.25 should give "R25" and -0.4 should give "L40", which confirms the renamed pattern variable still formats the same.